The slot changer has two problems. It queues a slot/attachment pair when the slot is missing, as long as the attachment lookup succeeds. It queues it when the slot exists but the named attachment doesn't. It also stays subscribed to the animation controller after it is destroyed. Only valid pairs should be applied, and a destroyed changer should stop reacting to animation starts.

Today ActivateSlot queues a pair if FindSlot finds the slot or GetAttachment finds the attachment. Because the test uses "or", a real slot with a misspelled attachment name still gets added to allSlots and allAttachments. Those entries are later applied in order with the last one winning, so a bad entry can override a good one. The intent is that the slot must exist and the attachment must exist in it. One exception: a null attachment means "clear the slot", so it needs only the slot. I'll require FindSlot to succeed and then either chosenAttachment to be null or GetAttachment to succeed. Relying on GetAttachment alone wouldn't cover the null-clear case.

Separately, Awake/Start subscribes ReSetAttachments to myAnimController.OnAnimationBegin, and nothing ever unsubscribes. After this object is destroyed, the controller can still call into it. Adding OnDestroy to remove the handler fixes that. It probably also needs a null check if the controller can be destroyed first. Tests should cover four cases: a missing slot is rejected, a missing attachment in an existing slot is rejected, a null attachment on a real slot is accepted, and no callback fires after destruction.